Three problems in the main window's handling of the design window. Restoring the app can fail when the design window has already been disposed. The docked design panel does not reappear when the mouse touches the right or bottom edge. And closing a page during deserialization leaves it registered in the page ring.

On restore, the code calls objDesignMain.Show() whenever the reference is non-null. The form can still be referenced after it has been disposed, and calling Show on a disposed form throws. I add an IsDisposed check rather than nulling the field on close, because I'm not sure every close path clears the reference. The edge-reveal logic compares e.X and e.Y, which are client coordinates, against Width and Height, which are the outer window size including the border and caption. So "within 3 pixels of the edge" can never be reached on the right or bottom. Comparing against ClientSize.Width and ClientSize.Height fixes that.

In the deserialize path, FoundPage is closed but not removed from objPageRing, so the ring probably keeps a stale page. I remove it from the ring before closing it, with the same null guard. Tests should cover three things. First, restoring after the design window is disposed does not throw. Second, moving the mouse to ClientSize.Width minus 3 shows the right-docked panel. Third, after deserialization the ring no longer contains the closed page.